The PvP test setup gives the player a VIP level 0 state by writing an empty VIP data object straight into a private field of the VIP manager, using reflection. That skips how the game really arrives at VIP 0. The setup should reach VIP level 0 the way entering the game does, from the VIP table and the server's VIP reply. Then the tests exercise real code and stay valid if the manager's internals change.

Right now the setup checks whether `Game.VipMgr.Vip` is null. If it is, it uses reflection to find the private `v_Information` field on `VipManager_bw` and sets it to an uninitialized `VipData_bw`. So every field of that VIP data is a default value instead of coming from table data, and the test depends on a private field name. It also only runs when `Vip` is null, so any VIP state left over from an earlier test is kept. I'd rather drive it through the normal path. I add a VIP row to `ExlDataMgr.Vip` through the existing `Rows` helper: ID 1, Level 1, Title_Tex "VIP0", with the charge, buy, function and wait-CD columns all set to 0. Then I clear the manager, send `S2C_VIP_RESP` with `vipLevel = 0` from the fake server, and wait with `TestGame.RunUntil` until `Vip` is non-null.

The row has ID 1 and Level 1, but the reply says level 0. So the manager probably maps server level 0 to the first table row. I still need to check that against the lookup in the VIP manager. The column list has to include every column that code reads during PvP, or lookups may fail. Asserting on `RunUntil` makes the test fail clearly if the reply is never handled, instead of failing later with a null reference.